The i750 add-in should offer its Extras tab only for an i750 that is offline, never for other devices or for a connected i750. The add-in code needs an easy, readable way to ask whether any given device is an i750.

I750EncodedTypeEquator already holds the prefix check. IsI750 takes an object, reads its encoded type through the shared DescriptionManager, and compares the start of the code without regard to case. It is a plain static method on a class that can be instantiated, so the add-in would have to spell out the class name at every call. I could wrap it in a helper inside the add-in. It is simpler to make the class static and turn IsI750 into an extension method on object. Then the add-in can write device.IsI750() beside its connection-state check. Existing calls of the form I750EncodedTypeEquator.IsI750(x) still compile. I still need to check that nothing creates the class or relies on instance members, because a static class forbids both.

The extension shows up on every object wherever this namespace is imported. That is acceptable, since it is already defensive and returns false when the encoded type is empty. The add-in file needs the ConnectionManager model import so it can compare against ConnectionState. A test should start the add-in manager with a mocked description manager and connection manager. It should check that an i750 code yields exactly one Extras description from the i750 add-in, and the same one on a second call. It should check that a different code yields nothing, and that an Online i750 yields nothing. The description manager mock has to be a single static instance, because the equator keeps the first manager it is given.